The operator dropdown in this view no longer matches the OperatorType enum. The second option is tied to an "is different" member under a name the enum no longer uses. The view should build again, and the option should still carry and preselect the "is different" operator.

The view renders two options for the operator. The first option's value is OperatorType.Equals, and it gets selected="selected" when Model.Operator equals that. The second option uses OperatorType.Different both as its value and in its selected check. The enum member is now probably called DifferentThan, so the generated view no longer compiles. Other generated views are being updated at the same time to renamed enum members and helper parameters, which makes this look like the same kind of catch-up. So I only rename the reference, in both places. I keep the raw-write selection logic as it is, and I update the comment so it names DifferentThan.

One edge case: the option value is the enum's string form, so renaming the member probably changes the posted value from "Different" to "DifferentThan". I need to check that the model binding and any client script reading basicOperator values accept the new name. A test should render the view with Model.Operator set to DifferentThan and assert that the second option is the only one preselected. It should also check the value that option posts.